In BroomingControlScript, Update declares a local broomingControlScript and assigns it `this` before every call to CheckPositions or StartCoroutine_Auto(FadeIn()). FadeOut's loop bound is written as `0.1f * -1`. Both make the script harder to read and maintain. I want it tidied so it reads like ordinary hand-written Unity code, with no change to how brooming, the GUI fade-in or the fade-out behave.

Update declares a local broomingControlScript and assigns it `this` just before calling CheckPositions. It does the same before calling StartCoroutine_Auto with FadeIn. The variable exists only to call methods on the current instance. It adds noise, and a reader may wonder whether another object is meant. I can call CheckPositions() and StartCoroutine_Auto(FadeIn()) directly on the instance and drop the declaration. That is exactly equivalent, since the variable always holds `this` and nothing else uses it. The surrounding logic stays as it is: the broomPosCounter increment and wrap to 0, and the guiTimeStamp and guiTimeStep check.

In FadeOut, the loop condition `fadeOutAmount > 0.1f * -1` is just a roundabout way of writing `-0.1f`. The constant folds to the same float, so replacing it with the literal keeps the loop's iteration count and last value identical. A test, if any, should confirm that CheckPositions still fires when broomPosCounter passes the last broomingPositions index. It should also confirm that FadeIn still starts once guiTimeStep has elapsed, and that FadeOut steps down past zero to the same final value as before.